When a record's photo or archived status changes, the UI does not update everything that depends on it. The displayed image stays stale, and the box and recover controls keep their old visibility until the view is reloaded. Bound elements should refresh at once so the screen matches the data.

The wrapper model in SchoolUI.Models forwards Photo and IsArchived to Entity and raises OnPropertyChanged only for the property itself. PhotoUri, ShowBox and ShowRecover are probably computed getters that read those same entity fields. Nothing raises change notifications for them, so WPF-style bindings never re-query them. The image source and the visibility of the box and recover controls keep their first values.

The smallest fix is to raise the extra notifications inside the existing setters: PhotoUri from the Photo setter, and ShowBox and ShowRecover from the IsArchived setter. Caching the derived values, or subscribing to PropertyChanged internally, would add state for no benefit. I still need to check whether anything else, for example code that writes Entity directly, bypasses these setters. A test should set Photo and IsArchived on a model and assert that PropertyChanged fires for PhotoUri, ShowBox and ShowRecover as well as for the properties themselves.